Several test classes each carry their own private copy of the same helper. It opens the system database, runs a scalar COUNT query and disconnects. The shared fixture already has the same helper for the log database. The tests should count rows in either database through one helper, so the duplicates go away.

Today SlipTests has a private SysCount and ViewerTests has a private SystemCount. Both build a General.OleDbCon on g_SysDataLocation with the same arguments, take CInt of SelectSqlScalar, and disconnect in a Finally block. StationFixture.LogCount does exactly the same thing, only against g_Setting.DataLocation. The sole difference is which database gets opened, so it makes more sense to let LogCount take that path than to add a third copy or move one of the private versions into the fixture under another name.

I'll give LogCount an optional database parameter that defaults to Nothing, and fall back to g_Setting.DataLocation when nothing is passed. Existing callers then keep their current behaviour unchanged. SlipTests and ViewerTests pass g_SysDataLocation explicitly, and both private helpers are deleted. Their assertions stay as they are: at least 8 M_CYLINDER rows with CYLINDERNO < 0, and exactly one matching row each in T_CYLINDER and R_GAS. If those still pass against the system database, that confirms the right database is now being opened.